Unit conversion classes across the common namespace each hard-code the same physical factors: gravitational acceleration 9.80665, metres per foot and metres per mile. A copy can drift or be mistyped, which breaks round trips between display and internal values. Each factor should be defined once and shared.

This file's resistance unit has DisplayValue, which multiplies the internal value by 9.80665 and then by 16.747. InternalValue divides by the same two numbers in the same order, so a round trip returns the stored value. The gravity factor is a bare literal here, and the same literal appears in many other unit classes. The foot and mile factors, 0.3047996 and 1609.344, are repeated the same way. If one copy is mistyped or changed on only one side, stored values drift each time they are saved.

I am swapping only 9.80665 for Conversions.G and leaving 16.747 inline, because that factor belongs to this unit alone. The Russian comment stays. The shared Conversions class must hold exactly 9.80665, or every display value changes. A test should check that a display-then-internal round trip returns the input, and that the display result equals the old product internal × 9.80665 × 16.747.